When a NOTAM describes a corridor such as "WI 10NM EITHER SIDE OF A LINE", the parser reads the corridor width wrong. For multi-digit or decimal widths it keeps only the trailing digit or fraction, so 10 becomes 0. Separately, turning a parsed route into its text summary fails when the route has no locations, instead of producing an empty summary. Both should work so that corridor NOTAMs are parsed and displayed correctly.

The `_corridorRegex` pattern puts a greedy `.*` between the leading keyword (WI, WITHIN, CORRIDOR, AREA, BOUNDED BY) and the captured number. Greedy matching eats as much as it can and then gives back only enough for the rest to match, so `(\d+(?:\.\d+)?)` ends up holding the shortest tail that still works. With "10NM" the capture is "0", and with "2.5 NM" the dot falls into `.*` and the capture is "5". Making that quantifier lazy (`.*?`) fixes this. The engine then tries the earliest place where a number, an optional space, a unit in capitals, an optional space and "EITHER SIDE OF A LINE" all match, so the whole number lands in the group. I keep everything else in the pattern and its options as it is. The other patterns, such as `_routeRegex`, use different structures and are outside this fix.

The string-building method loops over `Locations` with no null check, so a route object whose list was never filled throws. Falling back to an empty list when it is null keeps the method's output unchanged for populated routes and yields no "Route:" entries otherwise. It is probably worth checking later whether other readers of `Locations` need the same guard.

Tests should cover corridor text with a single-digit width, a two-digit width like "10NM", and a decimal width, with and without the space before the unit, and check that both the number and unit groups come out right. Another test should call the summary method on a route whose `Locations` is null and expect no exception.